The generated `tesoreriapago` web panel sources pull in many GeneXus namespaces that nothing in them uses, such as Cache, Storage, Messaging, Security and Services. The clutter hides the real dependencies and may produce unused-using warnings. Only the namespaces the code actually needs should be imported.

The `tesoreriapago` class is a partial `GXDataArea` spread over several source files. Each file opens with a long block of using directives. In this file, the namespaces the code probably needs are Application, Data, Data.NTier, Data.NTier.ADO, Http, Utils, Programs and WebControls, plus the System.Web ones. Cache, Storage, Messaging, Messaging.Common, Http.Client, Http.Server, Configuration, Security, Services, XML, Search, Metadata and Diagnostics look unreferenced. A similar template-style list, varying from file to file, repeats across the sibling partial files, so I am trimming all of them together rather than only this one.

I am deleting only directives. No type names or declarations change, so behavior stays the same. The risk is a removed namespace that something still uses through an unqualified type or an extension method. An example would be something from GeneXus.Services or GeneXus.Security, which a plain text search for the namespace name would miss. Because the class is partial, each file resolves names against its own usings, so I need to check every file on its own. The real test is a clean build of the project with no new unresolved-type errors, followed by a quick load of the page.